The row-highlighting code in the register grids is hard to follow because the two highlight styles have names that don't say which colour they are. In this file they are `cellStyle` (maroon) and `cellStyle1` (yellow). In a related register form the numbering is reversed: `style1` is maroon and `style` is yellow. Anyone checking which rows turn maroon and which turn yellow has to trace each assignment back. The styles should be named after their colours, and the same names used in every register form that does this. On-screen highlighting must not change.

Two methods in this form colour grid rows when `GV.Rows.Count > 0`. Each builds two `DataGridViewCellStyle` objects. `cellStyle` has white text on maroon, and `cellStyle1` has black text on yellow. Both use a bold copy of `GV.Font`. The methods then loop over every row. In the first method, a row whose cell 10 text is not "0.00" gets `cellStyle`. A row whose cell 11 text is not "0.00" then gets `cellStyle1`. Because that second check runs later, a row with both non-zero ends up yellow. The second method follows the same pattern with cells 16 and 17.

The problem is readability, not behaviour. The names `cellStyle` and `cellStyle1` carry no meaning, and the companion register form uses `style1` for maroon and `style` for yellow. Someone moving between the two files sees "1" on maroon in one and on yellow in the other. That invites the wrong mental model when someone reasons about the existing comments, which explain that the later check wins and a both-non-zero row turns yellow.

I plan to rename by colour: `maroonStyle` and `yellowStyle`, applied in both methods here and in the companion form. I considered pulling the two style constructions into a shared helper or a field, since the same eight lines appear twice in this file and again in the other form. That would change structure and object lifetimes, for example whether each call creates fresh `Font` instances. A rename leaves everything else alone, so a reviewer can confirm that nothing but identifiers moved. The duplication can be handled separately.

Edge cases stay exactly as they are, because the comparisons, cell indices and ordering are not touched. The text comparison against "0.00" still treats a differently formatted zero as non-zero. Calling `ToString()` on a cell value still behaves as it does now for empty or DBNull cells. Those points deserve their own look, but they shouldn't be mixed into a naming change where they would hide. The declarations are local to each `if` block, so the new names cannot clash with anything outside the enclosing method. I still need to check that nothing else in either file refers to the old local names. The companion form needs the same rename so the two stay consistent; its checks use cells 17 and 18.

A test should pin the observable result rather than the names. Load a grid with four rows. One row has both highlight cells at "0.00" and should stay unstyled. One has only the first cell non-zero and should be white-on-maroon bold. One has only the second non-zero and should be black-on-yellow bold. One has both non-zero and should be yellow. Run this for each of the cell pairs 10/11, 16/17 and 17/18 in their respective methods, and it confirms the rename preserved behaviour.